When measuring the detach-to-attach interval after an illegal packet, the attach coil assertion that gets picked can start before the detach assertion has finished. That gives a wrong or negative timing. The attach assertion chosen should never begin before the detach ends.

Right now the attach coil assertion comes from assertMsgs.FindLast. It must be a COIL_CONDITION message that starts after illegalPkt.dStopTime, has voltRegulationVal_mV at or above expectedmV_Attach, and starts before validPingAfterIllegal.dStartTime. Nothing ties it to detachCoilAssertMsg. The code then uses detachCoilAssertMsg.dStopTime as the detach start and attachCoilAssertMsg.dStartTime as the attach start. If the chosen assertion overlaps or comes before the end of the detach, that difference comes out wrong or negative, and the existing comment even admits this gap.

The smallest fix is one more predicate in the same FindLast: x.dStartTime >= detachCoilAssertMsg.dStopTime. I use >= so an attach that starts exactly when the detach stops still counts. I keep the illegal-packet bound as it is. I also need to confirm that detachCoilAssertMsg is always non-null at this point, and I update the comment to match. A test should cover an attach assertion that starts before the detach stop. It should then be skipped, or the branch should not run. A second test should check that an attach starting exactly at the detach stop is still accepted.